The personnel list screen (UcNhanSu595) has tests for its grid and filtering, but nothing covers the paths a user takes most. Those paths are adding an employee, editing one by double-clicking a row, importing from an Excel file through the file-choice and import screens, and saving a copy of the import template through the template link. Each of these opens a modal window, so a regression there goes unnoticed. I want tests that drive these flows end to end. They should check that the employee is stored in the database and shown in the grid, and that the template copy matches the shipped file.

The existing personnel-list tests build a UcNhanSu595, reach its private controls through a Field<T> helper, and read the grid through Names. Field<T> always looks up the field on typeof(UcNhanSu595). That is fine for the list itself, but it does not work for the detail form FNhanSuChiTiet595, its UcThongTin595 tab, or the import dialogs. Before anything else I generalize Field<T> to use owner.GetType(), so the same helper can reach txtHo, btnGhi, _btnChonTep and so on.

The hard part is that every flow I want to cover calls ShowDialog, which blocks the test thread until something closes the form. I cannot rewire the screens to accept injected dialogs without touching production code, so I drive them from the same thread. A WinForms Timer ticks every 100 ms inside the modal loop. On each tick it finds the topmost visible modal form on this thread and hands it to a callback. If the callback takes the form, the timer records it as handled. If not, the timer clicks the form's first button, treating it as a message box, and records its caption. The add-and-edit test then asserts the list of captions is empty, so an unexpected error box fails it instead of hanging. A form that stays open for more than 80 ticks after being handled gets closed. That way a save that silently fails still ends the test rather than freezing the run.

Inside the callback I never click a screen's closing button synchronously; only a "No" prompt is clicked directly. If a click opens a nested modal, it would block the tick handler. So the fill happens directly, and the button click goes through BeginInvoke to run on the next message. The same pattern covers the detail form, the file-choice form (set FilePath, then AcceptButton), and the import form (choose the file, then import).

For add and edit, I create a department first so cboPhongBan has something to select. I fill the name, phone, birth year and combos, save, and assert one employee named "Nguyễn Văn An" in both the store and the grid. Edit goes through the grid's inner DataGridView by invoking OnCellDoubleClick on the HoTen cell of row 0. I change the given name to "Bình", then clear the NHibernate session before querying. Otherwise the cached entity would hide whether the save really happened.

Import needs a real .xls file. I copy the shipped 638_TEMPLATE_NLD.xls with NPOI, map header names to column indexes so the test does not hard-code positions, add one row, and delete the temp file in finally. The template-link test answers the system Save dialog by finding its "Save" button and its editable ComboBox among the descendants and typing the target path. It also answers any "No" prompt, probably an offer to open the file. It then compares the saved bytes with the template. LinkLabel clicks go through a reflected OnLinkClicked, since PerformClick does not exist there.

Edge cases to watch: the Save dialog's filename box is nested, so I need a recursive Descendants walk. The filter on exact type ComboBox with DropDown style should pick it out from the other combos. Button text can carry "&" mnemonics. And the timer must be disposed even when open throws, so the next test is not answered by a stale handler.